The senate screen's support history is a rolling window of the last 20 turns, so it mixes turns from past election cycles. It should show only the current election cycle's support, starting fresh with each new cycle, so players can read how support moved since the last election.

Right now PoliticalSupportHistory appends each record and, once the list exceeds MaxRecordCount (20), drops the oldest. That fixed window has nothing to do with elections, so the side panel blends cycles together. The history itself doesn't know the cycle length. Senate does, through its TurnsBetweenElections property, so I'll pass that value into AddRecord from RecordPoliticalSupport rather than keep a constant.

Inside AddRecord, I check before adding. When the list already holds turnsBetweenElections records, I clear it, then append. A cycle fills up to exactly that many records, and the next one begins at one. With ten turns between elections, this gives counts of 9, 10, then 1. MaxRecordCount goes away, and the class summary has to describe the new behaviour. I still need to look at the other places that call AddRecord or read MaxRecordCount. A test should drive the senate screen across an election boundary and check exactly those counts.